The tunnel obstacle in the built test scene has no stone mouth, so the game's tunnel-entrance behaviour never triggers and cannot be exercised. The tunnel template should have a stone mouth at its entrance, reported separately from the tunnel body, so the camera's tunnel-stone state can be tested.

Right now templates[13] is a single Obstacle named "Tunnel", collided as Collision_Test.CollideWith.Tunnel. It is centred at z 7.5 with depth 15, so it spans z 0 to 15. The game also knows a stone-mouth collision kind, the enum value spelled Tunne_Stone (the spelling is unclear but it is what the enum uses). Nothing in the scene carries that kind, so CameraFollow's isTunnelStone can never become true. I'll keep the tunnel in a local the way car is kept, and add a child obstacle "Tunnel_Stone" using the parent-GameObject overload of Obstacle. It sits at local z 1 with depth 2, which covers the first two metres of the entrance, with the same 2 by 5 face as the tunnel. Making it a child means every placed tunnel gets its mouth with no change to the pattern code.

The run test should check that isTunnelStone is set once the player passes about 1 metre into the tunnel. Later, isTunnel should hold inside as before. After the tunnel is cleared, both flags should be false. I still need to confirm that the overlap of the stone collider and the tunnel body does not break the isTunnel camera-height check further in.